Several local variables in the software-update service have names that make the code harder to read and don't follow our C# local naming conventions. The version-check path uses a misspelled, underscore-prefixed name for the downloaded version file and a PascalCase name for the download link. The installer download uses an underscore-prefixed local. The device-update completion path uses a generic `str`. I'd like these locals renamed to clear, correctly spelled camelCase names that say what they hold. Behaviour must not change at all: same paths, same URLs, same messages.

In the version-check method, the code builds a path under `DownloadFolder` for "onlineswversion.txt" and deletes any old copy. It then picks a URL on `DOWNLOAD_URL_BASE`, choosing by whether `GetSWVersion`'s `versionType` is RELEASE or RELEASECANDIDATE. It downloads the file with a `WebClient`, checks that the file exists, and reads its text. The path lives in a local called `_verionFile`, which is misspelled and uses an underscore prefix that reads like a field. The URL lives in `VersionLink`, which is PascalCase and looks like a property. In `UpdateSoftware`, the installer path is `_installer`, with the same field-like prefix. In the device-update completion branch, the "Completed update of" message sits in `str`, which says nothing about what it holds.

The problem is purely readability and convention. Underscore-prefixed and PascalCase locals mislead a reader scanning the class into thinking they are members. The typo in `_verionFile` also makes searching awkward. I'll rename them to `versionFile`, `versionLink`, `installerPath` and `completedMessage`. `installerPath` says more than `installer`. `completedMessage` matches how the value is used: it goes to both `ErrorInformer.AddMessage` and `DialogBoxHandler.AddToNotificationQueueSuccess`.

I'm deliberately not going further. Turning the version file name into a constant, wrapping `WebClient` in a using, or merging the two nearly identical delete-then-download blocks would all be reasonable. But they change structure or lifetime, and this task is strictly a rename. Keeping it mechanical keeps the review trivial and avoids touching the error handling or the async download callback wiring.

Every use of each local must be updated within its own method. For `versionFile` that means the exists check, the delete, the `DownloadFile` target, the post-download exists check and the `ReadAllText`. For `versionLink`, both branch assignments and the download call. For `installerPath`, the delete guard and the `DownloadFileAsync` target. For `completedMessage`, both notification calls. The new names must not collide with anything else in scope. The rename shouldn't reach other files, since these are all method locals; I'll still confirm that any file-wide search for the old names only hits these spots. The string literals, URLs and the 6f notification duration stay exactly as they are.

No new behaviour needs testing. What matters is that the project compiles and that the update flow still downloads to the same paths. If there's any test around the version check or the completion notification, it should keep passing unchanged. A quick manual pass is worthwhile too: run a version check and confirm "onlineswversion.txt" still appears in the download folder.